When a hub applies a group of business objects, it has no way to send the group's status report back over its output wire to the hub that the feedback path names. The report needs to reach that remote hub, and the caller needs to know whether it was accepted.

This component holds the OutputWires and exposes Start and Stop, but nothing here lets another component push a group status to a particular remote destination. The BO processor is becoming the thing that reports a group to the hub, service and module of its FeedbackPath. When that hub is not this one, the report has to leave through a wire. So this component needs a method that takes a Destination and an RMHDTOFeedbackBoGroupStatusPackage and returns whether the report went through.

I pick the wire whose ToService.ToDestination equals the destination, serialize the package with JsonConvert, and pass it to the service's FeedbackBoGroupStatus. That call probably still needs adding on the wire's service side. If no wire matches, I return false and do not throw, so the processor can log the miss and retry. The end-to-end test that a store order's report reaches central and yields the matching transfer would not cover this routing, since central's hub hands that report to 003 rather than sending it over a wire.